The Blizko.ru settings form is hard to maintain because its code does not say what things are. Its load handler is named as if it belonged to an Instagram settings form. The three "to" labels between the min and max interval boxes have generic numbered names. The OK handler tracks its progress in a variable called `i`. The note on the `SdhInit` field is hard to read and not in English. I want these names and the note made clear so the form is easier to follow, while the form behaves and logs exactly as it does today.

The form is called FrmBlizkoRuSetting, but its load handler is FrmInstagramSetting_Load. That handler calls SetCfg(Session.Cfg) and then sets SdhInit to true. The name probably comes from copying another settings form, and it misleads anyone searching for where this form loads its config. The labels that sit between each min/max pair (list, next page, detail) are uiLabel11, uiLabel7 and uiLabel1, which says nothing about their role. In btnOK_Click a plain `int i` records how far validation got, and the catch block writes it into the debug line "Setting error: State = ..."; its meaning only becomes clear from that message. The note on SdhInit is hard to read and not in English.

This is a naming and readability change, not a behaviour change. I rename the load handler to FrmBlizkoRuSetting_Load, the labels to LblTo1, LblTo2 and LblTo3 to match the existing Lbl* naming on the form, and `i` to `state`, so the number it holds reads the same as the word in the log message. I rewrite the SdhInit note in English. It should say that the flag becomes true once the form has loaded, and that the handlers only rebuild the preview after that point, not while InitializeComponent runs. I considered leaving the label fields alone because they are designer-generated. But the rest of the form already uses descriptive control names, so renaming these keeps it consistent. I leave the odd text comparisons in btnOK_Click untouched. Their purpose is unclear, and touching them would change behaviour.

The main risk is the wiring outside this file. The Load event subscription and the label fields are probably referenced in the designer part of the partial class. That part must be updated to the new names, or the build fails. If the Load hookup were missed, SetCfg would never run and SdhInit would stay false. The labels' Name properties and any resource entries keyed on them probably need the same rename. Anything else that refers to these members by name also needs a look.

To check this, the form should still populate from Session.Cfg when it opens, and the "to" labels should still appear in place. Pressing OK with a non-numeric interval should still log "Setting error: State = 3 | ..." (or whichever stage failed) and keep the dialog open with the warning box. That confirms the renamed `state` carries the same values as before.